The unified status code still builds against the old Agilent.RapidControl generic interfaces. That framework is being replaced by Calvetix.UniversalControl, which exposes the same concepts under new namespaces and with a new interface prefix. Until this code moves over, it cannot compile against the new framework or take part in it. The unified status view and its instrument action handling need to target the UniversalControl interfaces, with the same behaviour as today. That covers the PDA "about" action, showing UIs for actions, registering actions, and the "any action enabled" check.

Right now this class imports Agilent.RapidControl.GenericInterfaces. It stores instrument actions in ActionInstrumentInformationList as a Dictionary keyed by string with IRCGenericItemUI values. The constructor initialises that dictionary, the PDA about handler looks up the "PDA" entry, ExecuteShowUIAction takes an IRCGenericItemUI, AddActionInstrumentInformation accepts one, and the enabled check iterates KeyValuePair<string, IRCGenericItemUI>. None of that logic is wrong. The problem is only that the types come from a framework we are leaving.

The sibling files in this namespace and the PDA project are moving to Calvetix.UniversalControl in the same sweep. The mapping there is consistent: IRCGenericItemUI becomes IUCGenericItemUI, IRCGenericItemAction becomes IUCGenericItemAction, IRCGenericItemBase becomes IUCGenericItemBase, and IRCUIStatusControl becomes IUCUIStatusControl. In this file that means swapping the using directive and renaming every IRCGenericItemUI occurrence: the property type, the dictionary construction, the local in the about handler, the two method parameters, and the foreach element type.

I could try to keep both frameworks alive with aliases or adapter wrappers, but that would only defer the break. Callers such as ModuleStatusUI.ActionAboutUI and the AddActionEvent overloads already expect the new types. A straight rename keeps every control path identical. That includes the early return before the "PDA" lookup, the null check in ExecuteShowUIAction, Add throwing on a duplicate key before handlers attach, and the enabled flag staying false for an empty or all-disabled list.

ActionInstrumentInformationList is public, so any external code that assigns or reads it with the old type has to move too. I still need to grep the whole solution for leftover IRC names and Agilent.RapidControl usings, since files I haven't touched yet probably still reference them. The build is the main check. Beyond that, a test should pin down a few behaviours. Registering an IUCGenericItemUI under "PDA" should let the about path reach ExecuteShowUIAction. A duplicate key should still throw. The enabled computation should stay false when the list is empty or every action is disabled, and become true once one action is enabled.